The enemy scripts keep their reference to the scoreboard in a one-letter field named `s`, which tells a reader nothing. Give it a descriptive name so the kill-scoring path is readable, matching the naming cleanup across the other enemy scripts and shooting code.

Today `EnemyFigh` has a private `Score s` field. `Start` assigns it with `FindObjectOfType<Score>()`, and `Takedam` calls `s.Kill()` when health drops to zero or below, just before `Die()`. Nothing is broken, but `s` reads poorly next to fields like `explosion` and `enemyRef`. It also matches the same terse field in `EnemyAll`, `EnemySper` and `EnemySpider`. I'm renaming it to `score` in the declaration, the assignment in `Start` and the call in `Takedam`. It's a plain private-field rename, so behaviour stays the same.

I'm doing the same rename in the three sibling enemy classes so they stay consistent. The related renames in `Bullet` (`enemyAtack` to `enemyall`) and `WeaponF` (`timeShut` to `timeBtwShots`) go in the same pass. The field is private and unserialized, so no inspector data or other caller should depend on the old name, though a quick search for other uses is worth doing. No new test is needed beyond confirming that the project compiles and that a kill still increments the score.